The variable watch dialog keeps polling the device every 100 ms after it is hidden. After a read failure, the error box can appear more than once. The timer also outlives the form. Polling should run only while the dialog is visible with live update checked, and stop cleanly.

The timerUpdate interval is 100 ms and its Tick handler reads every visible variable. Nothing ties the timer to the dialog's visibility, so once the dialog is hidden it probably keeps reading in the background while the checkBoxDebug state stays unchanged. I'll handle VisibleChanged and set Enabled to Visible && checkBoxDebug.Checked. That way hiding the dialog stops polling and showing it again resumes polling only if live update is on. The checkbox handler, wherever it lives, still needs a look to confirm it sets the timer the same way.

In the catch block, MessageBox.Show runs before timerUpdate.Enabled = false. The modal box pumps messages, so more ticks can fire and fail while it is open, which stacks further boxes. I'll disable the timer first and show the box after.

Dispose only releases components before calling base.Dispose. The timer may not be registered there, so I'll dispose timerUpdate explicitly when disposing. A test should check that hiding the dialog disables the timer, and that a failing read produces exactly one message box.